The detailed-timing parser in the EDID code casts to int in places where the value is already an int. This happens on the lines that assemble 12-bit fields from a low byte plus a shared nibble: Haddr, Hblank, Vaddr, Vblank, Widthmm and Heightmm. The neighbouring porch and sync fields are written without the cast, so the file reads inconsistently and the extra casts add noise. These redundant casts should go, as they should elsewhere in the codebase. The parsed timing values for any EDID must stay exactly the same.

Each of the six 12-bit fields is built the same way. The code takes the low 8 bits from one byte, then masks a nibble of a shared byte (0xF0 or 0x0F). It shifts that nibble into bits 8–11 and ORs the two parts together. The masked operand is wrapped in (int) before the shift. In C#, a byte combined with an int literal by & already promotes to int, so the cast does nothing. A cast also binds tighter than <<, and << binds tighter than |. Dropping the cast therefore leaves the expression grouped as low | (nibble << shift). The result cannot change. The comment's own example, 0x80 with 0x70 giving 0x780 = 1920, still holds. The porch and sync lines just below already rely on this promotion through GetBits, so removing the cast makes the block uniform.

I could add explicit parentheses around the shift to spell out precedence. That would be a different style from the surrounding lines, which mix | and << without them. I only want the redundant conversion gone, so I keep the grouping as it is. The pixel-clock line and the single-byte border fields are untouched.

The same cleanup applies to the calibration model. There, CalibrationOptions.PresetNum is passed to GetCalibParamsRtk and ReadParamsForPresetFromMonitor through an (int) cast. That is probably redundant because the property is presumably already an int. I should confirm its type and the parameter types before dropping the cast. A test should feed a known 18-byte descriptor and pin down Haddr 1920, the pixel clock 148,500,000, and both size fields. It should include high nibbles that are non-zero, so any regression in the nibble placement shows up.